The camera integrators web service no longer builds. The controller expects a camera integrator type enum with members such as Valnebex, Exacq, Onvif and DWSpectrumBlue. It also expects integrator settings and a recording-server session that the current camera libraries do not yet provide. Its dependencies, the camera action lookup and the snapshot refresher, are not registered with the deployed app either. I want the controller to compile against the camera abstractions' integrator type and to resolve at startup. Until it does, no camera integrator endpoint can be served at all.

The controller still speaks the old vocabulary. CreateSyncronizer switches on CameraIntegratorType.Valnebex, Exacq and DWSpectrumBlue. The password check in the sync path compares against Valnebex. Both available-integrator endpoints filter out CameraIntegratorType.Onvif with Except. The add path copies AddCamerasToVideoMatrix, IntegratorFlags, the VideoLab and Milestone parking settings and the rest onto the integrator. The config update and camera delete paths reach into _recordingSessionStore and cast to ProtectorNet.Cameras.Recording.RecordingSession. None of this matches what the camera libraries currently expose, so the file fails to compile.

The integrator type the rest of the camera code uses is ProtectorNet.Cameras.Abstract.CameraIntegratorType. Its members are ValnebexNet, ExacqVision, DWSpectrum and so on, with no Onvif or DWSpectrumBlue. I will alias CameraIntegratorType to that enum, both here and in the sibling file of the same namespace that also needs it. Then every use binds to one type without touching each reference. The renames become straight member swaps with unchanged meaning: ValnebexNet still skips the password requirement, and ExacqVision still builds the Exacq syncronizer.

For the parts that cannot be expressed yet, I prefer compile-time guards to deletion. There are three separate conditions, each with a comment on what it waits for. One covers the missing Onvif and DWSpectrumBlue members and the fact that IVendorFeatures.CameraIntegrators still returns CommonActors' enum. One covers the integrator settings that AddCameraIntegrator and ThirdPartyCameraIntegrator do not hold. One covers RecordingSession, which does not build yet. Keeping the original code behind the guards means that turning a symbol on later restores it exactly. It also keeps each piece of missing work visible and separately switchable, which deleting it or stubbing out the members would not.

The guarded-off paths behave differently, and I want that on record. The available-integrator endpoints return the vendor list unfiltered. If a vendor lists Onvif, it will now appear, and that needs a follow-up once the enum gains the member. DWSpectrumBlue has no branch in CreateSyncronizer, but it cannot be expressed in the new enum anyway. On add, the settings fields in the request are simply not copied. Config updates never find a session, so the returned CameraConfigResponse carries a null ConfigId, which the DTO already describes as "no server session took it". Camera deletion soft-deletes associations and profiles but notifies no recording server.

Outside this file, the deployed app must register ICameraActionFactory as CameraActionFactory and register SnapshotService as singletons, or the controller will not resolve. SnapshotService's call to GetSnapshot also needs the AnalyticsType.Thumbnail argument that the actions interface now probably requires. CameraConfigResponse needs to exist as a GenericAddResponse with a nullable ConfigId. I should still check whether any other file in the namespace refers to the CommonActors enum by its short name and now binds to the alias instead.

A test should pin down several things with none of the guard symbols defined. The project builds and the controller resolves from the container. CreateSyncronizer maps ValnebexNet, ExacqVision and DWSpectrum to the Valnebex V2, Exacq V1 and DWSpectrum V1 syncronizers. The sync path rejects an empty password for any type except ValnebexNet. Both available-integrator endpoints return exactly the vendor's list. A config update returns a response with a null ConfigId.